The mercenary-popup test in ModesFollowupTests reaches the guild raid dungeon list by spelling out the guild lobby steps itself. It should use the same shared route into the raid list as the other tests, so a change to that route means one update, not many.

Right now the test opens the guild lobby with OpenGuild<GuildLobbyGUI>(WindowType.GuildLobbyGUI) and clicks uiGuildRaidButton. It then fetches the DungeonList window by type and clicks uiGuildRaidMercenaryButton on it. The first two steps are just navigation to the raid list and have nothing to do with mercenaries. I want a single LobbySession helper, OpenGuildRaidList, that does those steps and returns the DungeonList window, so the test can click the mercenary button on what the helper returns. I still need to check whether such a helper already exists. If it doesn't, I'll add it beside OpenGuild rather than keep the steps inline, because other guild raid tests probably need the same route.

The helper must click the same buttons in the same order and hand back the DungeonList window itself, not the lobby. Otherwise the click would go to the wrong window. Everything after that stays the same. The test still gets GuildRaidMercenaryPopupGUI, waits until PacketLockManager releases GET_HIRED_GUILD_DECK, and reads the GuildRaidMercenaryListItem rows. Those checks remain what the test pins down.